The SMI-S storage provider (s6-stor) reports some states and operations under names the data-contract enums do not know. These are a machine status of "Reset" and the operations "ALLOCATE" and "UNALLOCATE". Values spelled this way fail to map. They should be recognised so the provider's data is read correctly.

The machine status enum already carries alias spellings for other sources, such as Up = On and POWERED_OFF = PoweredOff. It has nothing that matches the SMI-S provider's "Reset". The operation enum has Add and Remove, and the Clarix provider's Del is already an alias of Remove. SMI-S says ALLOCATE and UNALLOCATE instead. So these names do not map to any member, and a value parsed by name probably fails or falls to a default.

For the operations I add ALLOCATE = Add and UNALLOCATE = Remove as aliases, because they mean the same thing. A reset machine keeps running, but it is not plain On either, so I give Reset its own value of 1421. That value needs a check for clashes with the other members. Because aliases share values, serialising does not fix which of the names comes back, and a test should pin that down. Other enums for ManagerType, manufacturer, pool and volume types, and the WBEM types need the same kind of SMI-S spellings.